There are two problems in DynamicGrid. Clearing the grid leaves the item GameObjects in the scene. Scrolling to a specific item in a horizontal grid does not move the panel, and the position it would compute is off because a full view width is treated as half. The vertical branch also clamps against the wrong axis. Clearing should remove the items, and scroll-to-item should land correctly and stay within the content bounds.

The clear routine loops over _listItem and calls GameObject.Destroy(item._script). That destroys only the script component, so the item's GameObject stays behind and orphaned items pile up. I'll destroy item._script.gameObject instead. This probably assumes no other code holds onto those objects for pooling, and I should check that. In the scroll-to-item code, the horizontal branch computes panelLocal and clipOffset but never writes them to _panel. Adding the assignments to _panel.transform.localPosition and _panel.clipOffset is the missing step; the vertical branch should be checked for the same gap. That branch also sets halfPanelWidth to the full _viewSize.x, so the min and max clamping window is twice as wide as it should be. Halving it matches how halfPanelHeight is derived (from _panel.height) in the vertical branch.

The vertical branch checks _scrollView.bounds.max.x against diffMax, which is an x/y mix-up. It should compare bounds.max.y. The vertical branch also adds saveLocalX when setting panelLocal.y, which looks odd, and I should check where that value is set. Tests should confirm three things. After clearing, no item GameObjects remain. Scrolling to the first and last items in a horizontal grid pins the clip edges to the bounds. When the content is smaller than the view, it snaps to the leading edge.